When a card that shows an animated skin is destroyed while its atlas is still loading, the reference it took on that shared atlas is never given back. The count for that asset id stays too high, so the atlas probably never unloads and its memory stays held after the card is gone. A card should release exactly the one reference it took, whether it is destroyed before or after the load finishes.

Right now the loading coroutine calls AddAtlasRef(Card.AssetId) as soon as it issues Resources.LoadAsync, before the yield. Its comment says a destroy during the load is balanced elsewhere. But the teardown only does atlas cleanup when _cardAtlas is non-null, and that is only set once the load completes. A card destroyed mid-load therefore skips that branch, and the count shared by every card with the same asset id never drops back. The LoadAtlas comment also says a second load would add a second ref, so the count depends on how many times the coroutine runs, not on whether this card holds a ref.

I'll track ownership with a per-instance _atlasRefHeld flag. The coroutine takes the ref only when the flag is clear and then sets it, so a rerun cannot double count. In teardown, the existing _cardAtlas branch stays as it is, and I'm assuming it already releases the ref; that still needs a look. A new else branch covers the case where the flag is set but no atlas was built: it calls RemoveAtlasRef and stops any coroutine still in flight. The flag is then cleared on both paths. I prefer this to moving AddAtlasRef after the yield, because the count needs to reflect the in-flight load to stop a concurrent unload. I'll update both comments to match. Tests should check that destroying during the load returns the count to its prior value, that a completed load followed by destroy also balances, and that repeated loads add only one ref.